Every contest manager (invent, gag, weight and love) has its own copy of the same round flow: the 3-2-1 countdown with the "start" image, ranking the user against the other entries, setting the contest result and boss win, the two-second "finish" image, and showing the place. These copies already differ in small ways and are easy to break one at a time. One shared flow should serve all four contests, with what players see and the results they get staying exactly as today.

In the invent contest's ContestSequence, I open the countdown UI, tick 3, 2, 1 a second apart and show the start image. After play I count how many contestMeters after index 0 have a strictly higher currentPoint than the user, and set ContestManager.instance.CurrentContestResult from that. winBoss is true when the last meter's points are not above the user's, so a tie counts for the user. I log "inventContest result: …", show the finish image for two seconds and write the place into resultText. The gag, weight and love managers repeat this almost line for line. The only real differences are the score source (currentPoint, weightSum, point_current) and where the ranking falls in the sequence. Love ranks the moment play ends so late answers cannot change the result. Weight ranks after the finish image.

I am pulling this into one static helper with CountDown, Finish, Rank and ShowResult as separate steps, not one big coroutine. That way each manager keeps its own ordering: love still ranks before its cleanup, and weight still ranks after Finish. Rank takes the contest name so the log text stays the same, and it takes a list of scores with the user first and the boss last. That is probably a list of floats, so the invent meters' currentPoint should already fit. With a single entry, winBoss compares the user with the user and comes out true, the same as today. A test should pin down strict-greater counting, ties going to the user, winBoss at equality, and the returned place matching CurrentContestResult.